In the ID-packet test, a data or inband packet sent right after the ID packet should mark the result Regression_WOW. Today, if a power transfer phase is found afterwards, the test is rewritten as PASS with "No Data Packets are sent after ID Packet". That hides a real deviation and gives a misleading report. The Regression_WOW verdict should survive when the power transfer phase is found.

Right now the code looks up the message immediately after the ID packet with GetImmediateQImsg. If it is a Data message, it sets TestResult.Regression_WOW on QI_DATA. Later, when qipwr_phase is non-null, it unconditionally calls UpdateTestResult(PASS) and sets the "No Data Packets" description. So the earlier verdict is wiped out whenever power transfer is reached, which is the usual case. The fix is to guard only the PASS/description update with a check that QI_DATA.TestResult is not already Regression_WOW. qITest.AddTest(QI_DATA) still runs either way, so the record is still added with the regression result and its own description. The ordering and the later TFR ERR handling stay the same. I also correct the comment above the data-packet check so it states that the result is kept.

A similar overwrite probably exists in other test versions. The V_1_3_3 ping phase test, for example, overwrites FAIL_INCONCLUSIVE when a power-save phase is found, and it needs the same guard. A test should cover three cases. A data packet after the ID packet followed by a power transfer phase yields Regression_WOW, not PASS. No data packet with a power transfer phase still yields PASS. No power transfer phase leaves the earlier result alone.